Preference keys and broadcast action names in the POS activities are spread across several places. Some calls go through a separate PrefKeys holder, and some broadcast checks compare against raw strings such as "Com.Melrivik.Omni.Pos.NetworkStatusChanged". The broadcast names are also inconsistent, for example NetworkStatusNotification and LogoffNotification. We want one consistent source for preference keys and broadcast actions so that senders and receivers cannot drift apart. Behaviour such as landscape layouts, network status updates and auto-logoff must stay the same.

Right now the base activity reads the landscape setting through PreferenceUtils.GetBool(this, PrefKeys.UseLandscape) in three places: SetContentView, OnAttachFragment and SetStartingOrientaion. Its broadcast handler compares the action against BroadcastUtils.NetworkStatusNotification and BroadcastUtils.LogoffNotification. Other classes do similar things. The replication timer reads StoreId, TerminalId, BatchSize and UpdateFrequency from PrefKeys, and the fragment and cross-sell code match on hard-coded "Com.Melrivik.Omni.Pos..." strings. With keys split between PrefKeys, BroadcastUtils and literals, it is easy for a sender and a receiver to disagree. The plan is to move the preference keys onto PreferenceUtils itself and give the broadcasts plain names: NetworkStatusChanged, Logoff and RetailItemAddedToTransaction. Every site then refers to the same constant. Keeping a separate PrefKeys type would also work, but putting the keys next to the accessors that use them is simpler.

In this file the change is only a rename. The conditions and branches stay exactly as they are. The risk is a mismatch. The string values behind the new constants have to equal what the old literals and constants held, or saved preferences and existing broadcast senders will stop matching. Logoff is sent from the replication base class, so that sender and this receiver have to switch together. Any remaining PrefKeys users probably also need updating before PrefKeys can go. A test should check that the landscape preference still selects the horizontal layout on tablets, and that the network-status and logoff broadcasts still reach their handlers.